The rank-meld selection panel breaks when it is reused. If a meld with fewer than three possible mappings hides the third button and the middle divider, a later meld with three mappings still shows them hidden. That leaves the third choice unreachable. Each load should show the panel correctly.

In the load path of RankMeldSelection, I call Initialize, store the meld and fetch its possible mappings. When maps.Count is below 3, I deactivate meldButtons[2] and middleImage. Nothing ever turns them back on. The panel is a MonoBehaviour that is probably reused from one meld to the next, so one small meld leaves the third slot hidden for good. Three mappings matter now that runs with two jokers can resolve three ways: both below, both above, or one at each end.

I could add an else branch that re-enables them. It is simpler to set both objects active to maps.Count >= 3 on every load, so their state always follows the current meld. Whether Initialize itself should reset visibility still needs a look. A test should load a two-mapping meld and then a three-mapping meld, and check that button 2 and the divider are visible after the second load.